The routine that writes a part's placement line formats the rotation values and then the translation values with two identical loops. That duplication invites the two halves drifting apart, such as a format or culture tweak landing in only one. I want one formatting path with byte-identical output.

Right now the line begins with the index and ipart.Name, then one loop appends each number in placement.Rotation and a second, copy-pasted loop appends each number in placement.Translation. Both use a space separator, "G15" and CultureInfo.InvariantCulture. Nothing is broken, but any later change to precision or separators has to be made twice. I'll join the two sequences with LINQ's Concat and keep a single loop. That needs a System.Linq import, and Rotation and Translation must both enumerate as doubles, which the current foreach over double suggests. A helper method for appending a sequence would also remove the duplication, but it adds a method for a two-line body. Concat keeps the code inline and obviously ordered.

Order matters for whoever reads this line, probably by position, so rotation values must still come before translation values. Concat guarantees that. A test should build a placement with known rotation and translation values, some fractional, and check that the written line is unchanged: same values, same order, same invariant G15 text.